When sheet set subsets are processed, the changes made to child subset nodes do not show up in the output XML documents that are built and saved. Separately, browsing a sheet set file that already sits in the working check-out folder deletes it, because the "copy into working folder" step targets the same file. Both should behave correctly.

In two places an XML fragment is copied into a new document: once with doc1.ImportNode(filenode, true), once with xmldmt.LoadXml(newchild.OuterXml). Right after each copy, the code loops over the ChildNodes of the source node (filenode, newchild) to find "AcSmSubset" elements. Those are nodes in the old tree. Whatever the loop body does to them, probably editing or removing subsets, lands in the source and not in the copy that is kept. The fix is to loop over the copy itself: result1.ChildNodes, and xmldmt.DocumentElement.ChildNodes. I still need to check whether the loop body removes nodes, since removing from a live ChildNodes list while looping over it would skip siblings.

In the copy step, newSH5NetFile is built from strVaultCheckOutCurrentPath and the browsed file's name. Any old copy is deleted before File.Copy, so when the browsed file is already in that folder, the source is the one deleted. I compare the two paths after Path.GetFullPath, ignoring case, and skip the delete-and-copy when they match. GetFullPath handles relative paths and redundant segments. A test should check that browsing a file inside the working folder leaves it in place, and that subset edits appear in the saved document.